In the Excel export, the plan kinds chosen in the Excel selection window arrive as numbers 0 to 4, but most of the named plan kinds in the shared enum carry unrelated numbers from 5 upward. Checks against those names in the export therefore never match. The plan kind names should line up with what the selection window sends, so each layout applies its intended columns and widths.

Today LogLevel mixes real log levels (Warning = 2, Error = 3, Critical = 4, and probably Debug and Info below them) with plan kind names numbered 5 to 17. frmExcelAuswahl hands its choice to clsBauzeitenExcel.SeldarioZeitenStart as 0 to 4, and the export compares the form's mode against names like LogLevel.None. With None = 13, a value from 0 to 4 can never equal it. So the "Info or None" adjustment that takes off one column for the two text columns fires for Info alone, never for None.

I'll redefine each plan kind name as an alias of one of the five values, written as references to other members rather than literals, so the mapping has a single source of truth and every existing reference still compiles. Several names then share a value, so any Select Case over this enum needs a look for duplicate arms, and ToString on an alias may give a different name. Detailed, Standard and Verknuepfungen keep 10, 18 and 19. I'm also renaming the form's unclear members hzn and yqa to _reportMode and PlusTextCheck at their use sites. A test should run each mode from 0 to 4 and pin down the margin, the last column index and the column widths, especially for the None case.